In the soldier upgrade panel (k_Updrade), the sprite, name and team-mark setup copies the soldier type into a throwaway local before using it as an index. The sibling list scripts do the same with their own needless copies. Remove these copies so each script reads its source value directly. Displayed sprites, names and team marks must not change.

In k_Updrade, soldierType is copied into a local named index. That local is used for nothing but picking from images, names and names_en. It adds a second name for one value, so a reader has to check that the two never drift apart. The nearby comment already says the sprites are chosen as in K_TeamData.setData. K_TeamData has the same pattern with index = image, and K_Soldier_Data does it with i = image. B_Main_Time copies onigiriCount into count just to call ToString. I'm cleaning up all four together so they stay consistent.

I'm deleting the local rather than renaming it, because a renamed alias would still leave two names for one thing. The change works because the locals are plain int copies that nothing reassigns before use. Indexing with soldierType or image directly is the same behaviour. The Chinese/other-language branch and the image_team picks stay as they are. There is no logic to test beyond checking that the right sprites and names still appear for a few soldier types in both language branches, and that the onigiri count renders.